The fuzzy-logic component class does not build: its properties and dispose logic rely on state (auto terms, correlation, defuzzification and inference methods, parser, strings, threshold, variables, change event, dispose flag) that the class never holds. It should compile and keep that state, so a concrete fuzzy-logic component can derive from it.

TCustomFuzzyLogic has a property-setter region and probably getters and a Dispose path that use fields such as FParser, FStrings, FThreshold, FNeedsUpdate and Disposed_. The class itself never declares them. The new TFuzzyLogic descendant depends on this state as well: it checks Disposed_ in Dispose, reads Parser, Strings and Threshold, and sets NeedsUpdate. So the missing storage blocks both the base class and its subclass. I will declare each field as internal rather than private, because sibling types in the namespace probably read them directly. TIFuzzyVariable gets the same treatment with its own internal fields.

TCustomFuzzyLogicClass also needs a public static instance field. TIFuzzyVariableClass gains an equivalent static field. The name `ar` is unclear, so I will keep it exactly as other code probably expects it. Once the fields exist, I still need to check that every property getter, setter and the constructor defaults use them consistently. A test should create a TFuzzyLogic, change Threshold and confirm each variable in Items receives the new value. It should also call Dispose twice without error.